The auto grid tiling test covers a rerun where the replace question is answered No, but not one answered "Yes to all". Because of that, a regression in the overwrite path could go unnoticed. The test should show that "Yes to all" makes the rerun write every set again.

Today AutoGridTilingWritesEachSet runs auto grid tiling with two sets on a saved 2 x 2 grid. It answers "Save" and checks that out_1.bmp and out_2.bmp exist at 1020 x 780. Then it deletes out_2.bmp, sets dialog.FileName back to output, and reruns. On that rerun the replace question is answered No, and the test expects nothing to be written. The other answer, "Yes to all", is never exercised. A break in the path that overwrites every set would still pass.

I'll add a step in between, reusing the same pattern. Delete out_2.bmp, reset dialog.FileName, and trigger openFileAutoGridTilingMenuItem with nested Answering for "Save", then "Yes to all", then "OK". Then check that out_2.bmp exists again at 1020 x 780. Deleting the file first matters: otherwise the existing file would satisfy the check even if nothing was written. Since the existing step deletes out_2.bmp again before its rerun, the existing No check still runs from the same state. The doc comment needs updating to describe both answers.